The game clock's longer steps are not fully covered by tests, and some wanted behaviour is missing. When the ten-year daily refill happens while the daily panel is open, the panel should show the new list and count right away, not the old ones. In 普通 mode, every twenty years the other visible sects should get stronger gear, growing over time, while the player's sect gets none. Every fifty years the demons should win back some of the player's progress against them, but never below zero. Starting a good game with no sect name should only show a tip.

Today the clock test sets month to 119 and advances one month. It checks that the daily events are refilled with distinct ids in the right range, that the daily count resets and that the market is restocked at rarity-based prices. It then moves to month 239 and checks only that the challenge count and save limit reset. Nothing checks the open daily panel, gear on rival sects or the demon progress. The main script is gaining these behaviours: a reload of the daily panel after the refill, a 普通-only strengthening pass over shown non-player sects sized by month / 240, and a fifty-year step that lowers CurMoZuProgress by a fixed amount, clamped at zero. The test should pin each of them down.

For the daily panel, I open it and reload it before the refill, so it shows "完成 4/5" and no rows. After the step it has to read "完成 0/5", with one row per event in list order and each row containing its event's name. A player watching the panel must not have to close and reopen it to see the new list, and checking the panel while it stays open is what tests that.

For the gear, I take the first member of sect 1003 as the rival. At month 240 its weapon, armour and 法宝 should all be level 1, and the player's master still has no weapon. At 480 the weapon should reach level 2, which fits month / 240 but would also fit adding one each time. Then I switch to 休闲, clear the weapon and step to 720. It is a twenty-year boundary, so only the mode check can keep the weapon null. That separates the mode gate from the timing.

For the demons, I set progress to 30. Month 600 should leave 10, and month 1200 should clamp it to 0 rather than −10. Month 1200 is also a twenty-year boundary, but the game is still in 休闲, so no strengthening runs there. Month 600 also triggers the ten-year refill, which does no harm.

Separately, with the good-start option toggled (T2) and no sect name, calling GoodBegin should print the tip "请填写门派名称" and nothing containing "error". RoleIndex should stay empty and NewGame should still be shown. An empty name must refuse cleanly, without half-creating a world.